The top-selection area of the header article control breaks when something is dragged onto it from outside, such as text from another control or application. Dragging over it or leaving it can crash with a null reference, because the code assumes an item from this control is always being dragged. A foreign string dropped on an item can also be treated as a reorder. Outside drags should be refused quietly: no crash, no reordering, and no drag indicator.

This handler assumes `_draggingItem` is always set once a drag reaches it. It is probably only assigned when a drag starts from one of our own items. An external drag carrying a string still fires the owner's events. The effect calculation reads `_draggingItem.Unique` and `NotifyDragLeave` sets `_draggingItem.DragState`, so both throw when the field is null. The drop path only checks that the dragged string is non-empty and differs from `hitInfo.Layout.Unique`. Any outside text that happens not to match the target's unique would then go on to the rect hit-testing and move logic.

I will key everything on `_draggingItem` itself. The drop path proceeds only when `_draggingItem` is non-null and the payload equals `_draggingItem.Unique`, so the data must come from the drag we started. In the effect calculation, `_draggingItem == null` short-circuits to `DragDropEffects.None`. That refuses the outside drag and avoids the dereference. Because `&&` binds tighter than `||`, the existing non-empty-and-equal test keeps its meaning when the field is set. `NotifyDragOver` gets the same null check on entry, so no indicator or state work runs for foreign data. In `NotifyDragLeave` I guard only the `DragState` update. `DragIndicatorInformation.DragIndicatorVisible` is still cleared unconditionally, so a leave always hides the indicator. I am not changing how `_draggingItem` is set or cleared. It is still worth a look whether it is reset after a drop or a cancel, because a stale value could let a later outside drag pass these checks.

Tests should cover several cases. Entering, dragging over, leaving and dropping with `_draggingItem` null and string data present should throw nothing, set `DragDropEffects.None` on enter, and reorder nothing. A drop whose string differs from `_draggingItem.Unique` should be ignored. An internal drag onto a different item should still reorder as before.